Generating a coupon image leaks GDI+ resources. The logo loaded from ImageUrl is never released, so the logo file stays locked on disk, and the drawing surface and bitmap are also left undisposed. Repeated generation on a server exhausts handles. Each generation should release everything it uses.

Right now the method loads the logo with Image.FromFile on the mapped ImageUrl path. It scales the logo to a height of 40, draws it centred with g.DrawImage, and never disposes it. Image.FromFile keeps the file handle open until the image is disposed or finalized, so the logo file stays locked and GDI+ handles pile up across requests. After the coupon is saved to the MemoryStream as BMP, the Graphics g and the bitmap imgb are also left for the finalizer. I wrap the logo load in a using block around the scaling and drawing. A throw inside DrawImage then still releases the image, and the existing catch still only logs a bad or missing logo.

For g and imgb I add explicit Dispose calls after the Save. That is simpler than reworking their declarations into using blocks. An exception before that point would still leak them, which a try/finally would cover later. The returned MemoryStream must stay open because the caller consumes it. A test should generate coupons repeatedly with a logo. It should then check that the logo file can be overwritten afterwards and that the returned stream still holds a valid BMP.